Test descriptions and test names in the USB PD functional test report currently print enum values through their default string form. The report therefore shows raw C# member names, such as VIF_Cable_IsVconnPoweredAcc_CTS_C3_R210, Product_Type_SOP1_R106, SOP types, PDO types and message types, where readers expect the declared, spec-facing field or message names. We want every enum value that ends up in these report strings to appear under its declared name, the same way across the test modules. Readers of the compliance report, and anyone comparing it to the VIF or spec, rely on these names matching.

In this file, every message that goes into a PDTestResult passes enum values straight into string.Format. That covers both UpdateTestDesc and the TestName assignments. Formatting an enum that way calls its ToString, so the report shows the C# identifier. It happens in the Discover ID and Enter USB test names, which take sopTy. It happens in the "is not set to YES" and "is not set to Cable" VIF messages. It also appears in the PDO range mismatch text that uses ele.PdoType, in the "value is missing" message for actualField, and in the "DUT responded with {0} for Enter USB" text that takes msgEnterUSBResp.msgType. The members clearly carry declared names that differ from their identifiers, and the report should use those.

The codebase already has a DeclaredName() extension on enums. The other test modules are moving to it in the same way, for things like OriginType, TestResult, vdmCmdType and PDOEnum. So I will call .DeclaredName() on each enum argument at the point where it is formatted. Another option would be to change ToString behaviour or wrap string.Format in a helper. That would reach further, though, and it could quietly affect logging, comparisons or anywhere else enum strings are parsed back. An explicit call at each site keeps the change confined to text meant for people to read.

Nullable values need care. In the Enter USB path, cbT is a nullable cable type. The first branch already handles the case where it has no value and returns early. The later "VIF field {0} is set to {1}" message does run with a value present. Even so, I will write cbT?.DeclaredName() so the expression works on the nullable type and reads safely. If it were ever null, string.Format would simply render an empty string. Numeric arguments such as dmin, dmax and DecValue, and strings such as step, stay as they are, because only enum values need the new name. actualField is treated as an enum here; I should confirm its type so the call resolves. The same goes for ele.PdoType and msgType.

I will not touch any comparisons or logic. The checks against Status.YES, VIF_Product_Type.VPT_Cable_111 and the result assignments (FAIL, Unknown, NOT_APPLICABLE) stay exactly as they are. Only the strings change. I also need to check whether the DeclaredName extension's namespace is already imported in this file. If not, I add the using directive.

The same sweep has to cover the other test modules: the power tests, the Discover ID protocol tests, the Attention/Discover Modes tests, and probably more. I should grep for string.Format calls that take enum arguments so none are missed and the report stays consistent. Anything that compares TestName strings, or parses descriptions back, would also break if the text changes. That still needs a look.

For testing, I would drive the failing branches and assert the exact description text. One case is a product type that is not Cable. Another is a PDO value outside dmin/dmax, in both the equal and unequal limit forms. A third is a non-Accept reply to Enter USB, and a fourth is a cable type that is not active. In each case the text should contain the declared name, not the identifier. I would also check that TestName for Discover ID and Enter USB uses the declared SOP name, both with and without a step prefix. Finally, I would confirm that the pass/fail results themselves do not change.